The melee attack arm always deals a fixed 20 damage to any player or enemy it hits. That value needs to be configurable for each arm, so that different characters can hit for different amounts. Destroyed arms must also stop reacting to joystick input.

Right now, when the attack raycast hits something, AttackArm calls DamagePlayer(20) or DamageEnemy(20). Nothing outside the class can tune that number. I'll add a Damage field that can be set per instance and cast it to int at both call sites, since DamagePlayer and DamageEnemy take integers. The scene builder that creates the AttackArm has to set Damage to 20 explicitly, so the current behaviour stays the same there. Any other places that instantiate or configure the arm probably need a look, so they don't end up with zero damage.

While I'm here, the arm subscribes ControllerMoved to joystick.ControllerMovedEvent, but it never unsubscribes. After the arm is destroyed, the joystick can still invoke the handler. An OnDestroy that removes the handler, guarded by a null check on joystick, fixes that. A test should pin two things: a hit applies exactly the configured Damage, and moving the joystick after the arm is destroyed does not trigger an attack or throw.